Encrypted video articles don't come back as the bytes that went in. `DecryptAndDecompress` only decrypts into a buffer the size of the input. It never unzips, and it can stop on a short read. Decrypting a file written by `EncryptAndCompress` should give the original content exactly.

Clearing the decrypted folders should not fail when a folder is already gone.

Today `DecryptAndDecompress` allocates `output` with the input's length. It makes one `cryptoStream.Read` call into that buffer and returns it. This has three problems. The data was gzipped before it was encrypted, so what comes out is still compressed. A single `Read` is also not guaranteed to fill the buffer. Sizing by the input is wrong as well, because the decompressed length has nothing to do with the ciphertext length. So I'll layer a `GZipStream` over the `CryptoStream`, mirroring `EncryptAndCompress` in reverse. I'll copy it into a `MemoryStream` and return `ToArray()`, not `GetBuffer()`, since `GetBuffer()` would carry trailing slack. Reading in a loop into a fixed buffer would still need a guessed size, so copying the stream is cleaner.

While I'm here, the mutex in the finally block is released but never disposed, so I'll dispose it after `ReleaseMutex`. `ClearDecryptedDirs` calls `Directory.EnumerateFiles` on every tracked directory. That throws if a directory has already been cleared or was deleted from outside, so I'll skip missing ones. A test should encrypt random bytes to a temp file and run `CreateDecryptedFile` on it. It should assert the result equals the original byte-for-byte, then clean up with `ClearDecryptedDirs`.